In PlayerPhysics, a few spots hold a value in a throwaway local named `tf` just to use it on the next line. This happens in the throw call and in both sideways-drift branches. The name tells the reader nothing and adds clutter. Inline these values so the code reads more directly, with no change in behaviour.

When a thrower is present, the throw code builds a Vector3 of (30, 10, 20) into `tf` and passes it to `thr.Throw`. Later, two direction branches each compute `currentBlock.transform.position.x * Time.deltaTime` into `tf` and add it to `a.x`. The second branch covers FrontX and BackwardX. In every case `tf` is read exactly once, right after it is assigned. The name is unclear, and it is declared again in each scope, which makes a reader wonder whether it matters elsewhere.

I inline each expression at its single use. The arguments and the arithmetic stay the same, so the throw force and the drift come out identical. Both branches still do the same work, but merging them is a different change from this cleanup. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that the throw force and the drift added to `a.x` are unchanged for a given block position and frame time.